When the count selector is set to 0, the second grid is cleared and left with no rows at all, so the stored data probably cannot be loaded into it, and it is not set up for switching to another count. Choosing 0 should show an empty grid while keeping all ten rows and their loaded data. Loading the form should also work when the grid starts with fewer than ten rows.

Right now the handler for comboBox5 treats "0" by calling dataGridView2.Rows.Clear() and stopping there. The grid is left with zero rows, and the 0 case never calls getdata(). I haven't checked the other count branches here, but getdata() probably writes into rows 0 through 9 by index. If so, any later load into an empty or short grid fails or drops values, and moving from 0 to another count starts from a grid that doesn't match what the other branches expect. The same risk exists at form load, where getdata() runs right after a is read from the scalar query, with nothing ensuring ten rows exist first.

For the 0 case I'll keep the clear, build ten fresh rows, call getdata(), and then set all ten rows to Visible = false. That way the data is held in the grid and just hidden, instead of simply not adding rows. At load I'll add rows until Rows.Count reaches 10 before calling getdata(). Using a while loop means rows that already exist are left alone. I should still check whether AllowUserToAddRows adds a new-row placeholder that counts toward Rows.Count, since that would leave one fewer real row. A test should pin down three things: picking 0 leaves the grid with ten rows and none visible, switching from 0 to another count shows the right rows with their data, and loading the form with an empty grid doesn't throw.